Registering a tournament grade (クラブ管理 > 大会グレード, 登録する) should play grade E's whole script: find ミライ電機, put its スマートウォッチ on sale, and end on that item's page. Today the chain breaks. A script step that passes several numbers, such as the reward screen's mode, parameter type and value, cannot be read. Screens that close other than through the talk, event and fade paths in this file do not bring up the next waiting event. Every screen of an event script should follow the one before it, however that screen closes, and the reward screen should get its numbers.

Right now this file advances the event queue through a private Close(), which calls apdat_.NextEvent(this) and then Pop(). Only the branches here that return Close() use it: talk, event, config, manual, save, news, and the wait and fade types. Any form that leaves the stack through a bare Pop() skips NextEvent, and the script's next form never shows. The fade types 109 and 110 are handled by a separate workaround in Update2_1. Once frame_ reaches FADE_TIME_V, it calls NextEvent ahead of the close that happens in Update3. That is a second, timing-based route to the same step.

I want one route. Removal from the stack is the moment the next event should come up, so NextEvent belongs in the base class's Pop(). It goes after formMan_.Remove(this), so the next form is pushed once this one is already gone. NextEvent then has to take a MyFormBase rather than a SubForm, since Pop lives on the base. Calling it on every pop is harmless. NextEvent returns at once unless the head of delayEvents_ is exactly this form, so ordinary menus popping do nothing to the queue. With that in place, Close() becomes plain Pop() and I delete it. I also delete the 109/110 special case, because their close now advances the queue by itself. I should still confirm that Update3 really closes them through Pop(). There is no double advance to worry about: the old pair is gone, and the identity check would stop a repeat anyway.

The other half is parsing. ParseScript turns whatever text follows "#N" into one int with int.Parse and hands that int to MakeScreen. A reward step with three numbers (169's mode, paramtype and paramval) makes int.Parse fail, so grade E's script cannot build its screens at all. I'll pass the raw text and split it on spaces with empty entries dropped. The first number stays n for the news and event types, and empty text still gives n = 0 as before. For TYPE_EVENT_YOROKOBI, I allocate workI_ at WORKI_EVENTYOROKOBI_MAX and copy the numbers in. The edge case is a script giving more numbers than that size: CopyTo would throw. The scripts should stay within it, but it is worth checking the table.

I considered keeping Close() and swapping every bare Pop() that might end an event. That means hunting through all the partial files and hoping no future form forgets. I also considered letting each caller parse its own numbers. Putting both in one shared place is simpler and matches how the queue is already keyed on form identity.

Other files need the same care. The sponsor development flow now pushes its result form first and the animation form above it, then pops itself. The animation carries the paid points in workI_, and the result form gets a workI_ for its speech bubble. The favorability screen should use its own sponsorData_ instead of the table's first entry. Those are separate fixes that the same test run will exercise.

A test should walk the grade registration end to end. After the menu keys and nine OKs, the top form should be TYPE_INFO_ITEM showing スマートウォッチ, sponsorData_[2].state_ should be 1, and itemData_[8].sellState_ should be 1. That pins down both the multi-number step and the queue advancing through every close.